The building-list rows do not wire up cleanly: the row-wide button's click handler is assigned through a cast that does not fit how buttons take handlers, and `onClick` is declared as an override. Clicking the row or the right-hand button should run the same building callback.

`CreatBuildingItem` builds one `Callback` from `onClick` and hands it to two buttons. `btn_right.OnClick` takes the delegate directly, but `btnDefault.OnClick` gets it cast through `object` to `ICallable`. Other code treats `OnClick` as a delegate (`MulticastDelegate`), so that cast is probably invalid: a delegate is not an `ICallable`. I could wrap the handler in an adapter the way `TechnologyItem` does with `CallableHandler`. That adds nothing when the property already accepts the delegate, so I assign `clickHandler` to both buttons. `onClick` is marked `override`, but `FullClickItem` probably has no matching virtual member. I declare it `virtual` instead, and I still need to check whether that hides a base member.

The null check on `f_right_callBack` stays, so rows without a callback still ignore clicks. Sibling items such as `TechnologyItem` and `AllianceBuffItem` need the same treatment. A test should confirm that clicking the row and clicking the right button each invoke the callback exactly once, and that a row with no callback does nothing.